When the hero or an enemy is knocked back into a wall, the push never ends. The collider holds them short of the knockback target, and they stay stuck in the pushed state, so the hero can't walk again and the enemy doesn't resume moving. A push that is blocked by a wall should end on its own, and normal movement should come back afterwards.

Right now both knockback routines, the player's and the enemy's, keep moving the transform toward pontoRecuo with MoveTowards. They clear empurrando only when the distance to that point drops to 0.05 or less. If physics stops the body half a unit short, the distance never gets under the tolerance. The flag then stays set forever, and movement stays locked out. The old player comment claimed the tolerance covers the collider case, but that only holds if the stop is within 0.05. I'll also end the push as soon as the distance stops shrinking. I'll keep the last distance in a new field, set it to float.MaxValue each time a push starts so the first step always moves, and treat any step that isn't strictly closer as the end. I considered a timeout or a larger tolerance, but both guess at wall positions and push lengths, and comparing the distance from step to step needs neither guess.

The test needs to pin down both behaviors. I'll knock the hero left and the enemy up, then after each frame clamp them to a wall at -0.5 and at 4.5, the way physics would. Then I'll hold D and check that the hero walks to x≈2 and that the enemy's y falls below 4 again.